The credit voucher report screen in the POS app no longer builds. It still uses Prism's old view-model namespace and the common events namespace. It compares the edit popup's result against an enum it can no longer use. It also reads the delete response through a membership-specific model type. The screen should build again and keep its behaviour: the list reloads after an OK edit, and delete status handling works as before.

At present the view model reloads the voucher list by calling OnClearSearch when editCreditVoucherPopup.Result equals RequestedResult.Ok. After a delete call returns OK, it reads Status from a RootObject nested under Membership.TransactionTypes. Elsewhere in the project, callers are moving to the shared POSApp.Data.DataModels.RootObject. Other view models now name that type in full, probably because RootObject is ambiguous. Here I'll do the same; the delete-status check only needs Status, so the shared root object should work. I still need to check that its Status is an int or compatible, so that the comparison with 1 behaves the same.

The popup's Result now looks like a MessageBoxResult, so the comparison becomes MessageBoxResult.OK. That is the standard WPF enum, and System.Windows is already imported. I'm dropping the using directives for Microsoft.Practices.Prism.ViewModel and POSApp.Common.Events because nothing in the file should need them anymore; I need to confirm that no other type in the file resolves through them. A test should check two things. An OK result from the edit popup triggers the reload, and a cancel leaves the rows alone. A delete response with Status 1 is treated as deleted, and any other value as blocked by orders.